When an object-access row has an empty OBJECT_ID, this loop throws while looking up the matching WBS rows, and the whole operation fails. Rows with empty ids should be ignored, as the earlier loop over the same data already does, so valid rows are still processed.

The loop walks every row of oDsObjectAccess.Tables[0] and converts its OBJECT_ID with Convert.ToInt32 to build a "WBS_ID =" filter for oDataSetGetData.Tables[1].Select. The existing comment already says the problem: unlike the loop above, this one does not skip empty ids, so an empty string reaches Convert.ToInt32 and throws. I am matching the loop above by checking whether the id's string length is zero and continuing. I reset oDataRows to null before the check, so a skipped row leaves no stale result behind. I considered int.TryParse, which would also absorb non-numeric ids. I am keeping the narrower fix to match the sibling loop. A non-numeric OBJECT_ID will still throw, and I am updating the comment to say so.

A test should pin down two things. A row with an empty OBJECT_ID is skipped without an exception. Numeric ids in the same table still find and process their WBS rows.